The module list dialog has some small readability problems. The variable for each row of the installed-module list is named `meItem`, and it is unclear what that name means. The check before opening a module compares a boolean result to `true`, which adds nothing. Related files have similar noise, such as typos in comments and names. I want this code tidied so it reads plainly and is easier to maintain. The module list must look and behave exactly as it does now: the same columns, text, colours and order, and the same opening behaviour.

For each installed content module, the loop builds one `ListViewItem`. It adds the title to the lookup table, creates the row from that title, and then adds three subitems. The first is the version, with the minor part padded to two digits. The second is the release date, cut at the first space of the local date-time string. The third is a license status string. The row turns red when the license has expired and yellow when it expires within seven days. The row variable is called `meItem`, and it is unclear what "me" stands for. A reader has to trace it to see that it is simply the module's row. Renaming it to `moduleItem` makes each use read as what it is.

The rename has to reach every use inside the loop, or the code will not compile. That means the constructor, all three `SubItems.Add` calls, both `ForeColor` assignments and the final `moduleList.Items.Add`. I am deliberately leaving the surrounding logic alone. That includes the version split that throws without a '.', the date substring that depends on the culture, and the license branches. The comments already describe those fragile spots. Reworking them here would mix a behaviour change into a pure cleanup and make review harder. A bigger refactor, such as pulling the row construction into its own method, would also be reasonable, but it is out of scope for a tidy-up.

In the open handler, the guard compares `Content.IsModuleInstalled(createIt.Title)` to `true`. That method probably returns a plain `bool`, so dropping the comparison does not change the meaning. I should confirm its return type first, though: if it were a nullable bool, removing `== true` would stop the code compiling rather than leave it working the same. The `InstalledContent.Count != 0` part of the condition stays as it is.

Nothing functional should move, so a test only needs to confirm that nothing changed. With a known set of installed modules, the list should show the same titles, version text, date text, license text and row colours in the same order as before. Opening a module should still call `OpenContentModule` only when the module is still installed.